When a reminder that is due on a day only (all-day, no time) gets updated from the app, for example by moving it or marking it, it comes back with a clock time attached. That silently turns it into a timed reminder. All-day reminders should stay all-day after an update.

Right now the update path copies the title, completion and priority from the model onto the native EKReminder. It then always rebuilds DueDateComponents from model.Due with Year, Month, Day, Hour and Minute. The model only carries a DateTime, so a day-only due date becomes midnight with an explicit hour and minute. The distinction between an all-day reminder and one due at 00:00 is lost.

The model gives me no way to tell them apart, so I'll decide from the native reminder before overwriting it. If it has no due components yet, or TaskEventExtensions.HasDueDateTime says it already has a time, I keep the full set of units. Otherwise I use only Year, Month and Day. A new due date on an undated reminder therefore still gets a time, and clearing Due still yields null. The test should save a reminder with only Year, Month and Day, postpone it through the list, and check two things: the due date moves to tomorrow, and DueDateComponents.Hour stays NSDateComponents.Undefined.